The height of a single order row in a client card is hard-coded as 50 in two separate places in ClientSlotController. One is the card-size calculation and the other is where each order slot is created. They can drift apart if one is edited and the other is not. Both should come from one shared value that belongs with the task panel's layout settings.

Right now ClientSlotController sizes the card as demandSlotHeight * demandNum + 80, with demandSlotHeight set to a local 50f. Separately it passes a bare literal 50 as the height argument to initDemandSlot for each SingleDemandSlotController. The two numbers only agree by coincidence. If someone retunes the row height in one spot, rows overflow or leave gaps in the card. The panel width already comes from taskPanelController.clientPanelWidth, so the row height should live in the same place. I'm making it a static TaskPanelController.singleDemandHeight, so it reads like maxNumOfShowing, and both uses will reference it.

It has to be defined in TaskPanelController at 50 so the layout stays as it is now. The existing comment about 50 per order plus 80 remains accurate only while the value stays 50. initDemandSlot's height parameter may be typed int or float; I still need to check that the new constant's type passes without a cast. A useful check is that a three-order card still measures 230 high, and that every row's height matches the row height the card is sized with.